Unhandled exceptions in the API service currently escape as the framework's default failures instead of a consistent error payload. The service also binds to both a localhost URL and the all-interfaces URL on the same port. Errors should come back as a predictable JSON body with a status code and message, in step with the TALRANIA host, and the service should bind to port 5231 only once.

Right now Program wires up controllers, endpoint exploration and Swagger, builds the app and moves on. Nothing in the pipeline catches exceptions globally, so each controller either handles its own or lets the default behaviour leak through. It also calls UseUrls with both "http://localhost:5231" and "http://0.0.0.0:5231". The wildcard address already covers loopback, so listing localhost as well is redundant and can probably cause a duplicate-binding conflict on some hosts. I'm keeping only "http://0.0.0.0:5231".

For errors I'd rather not scatter try/catch through every controller. Instead I'll put an ConfigureExceptionHandler extension method in an Extensions namespace and call it right after builder.Build(), ahead of the development-only setup, so it probably sits early in the pipeline. It writes an ErrorDetails object with StatusCode and Message, serialized through ToString. The TALRANIA host gets the same call and URL change. Tests should check that a thrown exception comes back as JSON with the expected status, and that startup binds without errors.